In the chart order dialog, the bracket mode names Offset and Absolute do not clearly say what the stop-loss and take-profit values mean. They should read as an amount versus a price level, so the selection is unambiguous to anyone who reads or maintains the order code.

When the details panel is expanded, the code maps the combo's selected index to a bracket mode. Index 0 gives DataFeed.BracketMode.Offset, and any other index gives DataFeed.BracketMode.Absolute. It then reads the stop-loss and take-profit amounts. In the Absolute case it checks whether the two values are equal within double.Epsilon. The names are the problem: "Offset" and "Absolute" leave it vague whether the numbers are a distance or a price level. I am renaming the enum members to Amount and Price instead of adding members alongside the old ones or keeping aliases. The meaning does not change. Index 0 still maps to the first mode, and the equality check still applies only to the price mode.

The enum is defined elsewhere, so its declaration needs the rename, and I still need to check every other use of BracketMode, including any serialization or persisted values that might rely on the member names. A test should pin down that index 0 yields Amount and any other index yields Price. It should also confirm that equal stop-loss and take-profit values are still flagged in Price mode only.